The report templates still fall back on column-title strings named with the old "Nessy" prefix, and they reach them through the external FeResourcePackage.Resources namespace. The shared FE_General strings should come from the common library's own accessor under the Dorreren-prefixed names. That keeps report headers resolving once the old names and namespace are gone.

When ParameterTitle or ValueTitle is empty, this report template builds a SimpleParameterReportTemplate whose default column titles are cl0NessyFunctionElementsGeneralParameter and cl0NessyFunctionElementsGeneralValue. It imports these from the FeResourcePackage.Resources namespace. The shared FE_General package is probably being exposed through a static FeResourcePackage class in Dorreren.FE.Common, with the string keys renamed to the cl0Dorreren… form. The old import and the old key names would then stop compiling.

I keep the fully qualified expression FeResourcePackage.Resources.Strings.x and change the using to a static import. That matches the sibling report files, which take the same approach, and the class's Resources property gives that same path, so every call site reads the same. The alternative is the shorter Strings.x that the static import allows, but I would rather not mix styles. The fallback logic stays as it is, using string.IsNullOrEmpty here. A test should check that an empty title yields the renamed resource text and that a supplied title passes through unchanged. Every other file still using the Nessy keys needs the same rename.